The observatory validation code in MessageCodec uses local names that mislead the reader. A boolean that says whether the dome shutter tick should be set is called as if it concerned a power-escape style. The ManorBell validator's parameter is named as though it held an "observation", not the observatory case state. In the journal entry checks, the site kind bound for station activations and the one bound for escapes carry names ("open", "power") that do not match what they mean. I want these names to say what the values are, with no change in behaviour, so the validation rules can be read and reviewed correctly.

In the observatory case validation, one local is built from two facts: the house style is HouseStyle.Observatory, and the progress has the ShutterAligned flag. The only use of that value is to compare it against whether state.DomeShutterAtTick is above zero. The comment above already puts the rule plainly: the dome shutter tick must be set exactly when an Observatory case has its shutter aligned. The current name, powerEscapeStyle, describes neither of those things, and a reader who trusts the name gets that rule wrong. I will call it shutterTickExpected, because that is what the boolean means when it is set against the tick.

ValidateManorBell takes an ObservatoryCaseState, but its parameter is named observation. The code around it calls the same kind of value observatory, and the caller passes something under that name too. Because of the mismatch, the checks on PlateDeveloped and ShutterAligned look as if they come from some other object. I will rename the parameter to observatory and update every read of it: the ManorBell transfer lookup and the two progress flag checks. The comparisons and the order in which they are tested stay as they are.

The journal entry switch has two pattern bindings. Under StationActivated, the site kind is bound as openKind. That value is tested with ObservatoryCaseRules.IsExit, it must not be an exit, and it is compared with DomeSignal to permit a target actor who is not the acting actor. stationKind fits that better. Under Escaped, the binding is powerKind and it goes to observatory.ExitReady, so exitKind is the clearer name. Each binding only exists inside its own switch arm, so the new names cannot clash with anything else in the method.

I could also reword the comments or restructure the long boolean conditions. I am not doing that, because the aim is a rename with no change in meaning, and touching the conditions would make it harder to confirm that the rules are unchanged. The sibling MessageCodec partials get the same kind of naming cleanup (investigationTarget binding, loop indices, layout, haunting, hauntSealedDoors, the replay aliases field), so this file fits a wider pass over naming. None of the renames is public. Wire format and exception messages stay the same, so there is nothing to version.

The edge cases are all about the renames leaving logic alone. The ValidateManorBell parameter has to be renamed at every read inside the method; I still need to check for any other reference further down. The rename should not clash with another local named observatory inside that method. The callers pass arguments by position, so they need no edits, but it is worth confirming that nothing passes the argument by name as observation:.

Existing tests should stay green with no edits. If coverage is thin, the tests should lock in the current behaviour. An Observatory case with ShutterAligned and a zero DomeShutterAtTick is rejected, and so is a non-Observatory case with a positive tick. A ManorBell transfer recorded before PlateDeveloped is rejected. A StationActivated entry with a target actor is accepted only at DomeSignal and only when the target differs from the actor. An Escaped entry passes only when ExitReady is true for its site kind.